The per-data-source "is any mapped field set" checks on the vendor settlement entity are hard to read. The two checks for the VendTable and DirPartyTable sources set up a return variable, return early if a field is set, and only then assign and return the variable. The dispatcher that routes by data source id uses an opaque double-underscore name for its result. I'd like these methods tidied so the intent is obvious at a glance, with no change in behaviour for any data source id, including ids handled by extensions.

The two per-source helpers work the same way. Each resets disabledConfigKey to null under some condition. Each then declares __ret as false and returns true at once if the entity reports its own mapped field as set. That field is AccountNum for VendTable and VendorName for DirPartyTable. Otherwise it stores the result of isAnyMappedDataSourceExtensionFieldSet, called with the record, the source name and disabledConfigKey, in __ret and returns it. The false given at the start is never read, because every path either returns true first or overwrites __ret. The variable adds nothing, and it makes a reader look for a later use that never comes.

In those two helpers I'll drop the variable and return the extension lookup's result directly. The early return for the mapped field stays as it is, along with its comment that a set AccountNum settles the answer. The order of checks does not change, so the extension lookup is still skipped when the field is set. The arguments passed to the lookup stay the same too, including the disabledConfigKey that may have been set to null just before.

The isAnyMappedDataSourceFieldSet override is a switch on _dataSourceCtx.id(). Ids 1, 4 and 5 go to the _DS1, _DS4 and _DS5 helpers with only the entity record, and every other id goes to isAnyMappedDataSourceFieldSet_DSExtensions. I could return from each case directly, as in the helpers. But the comments in this method explain the routing and the default arguments, and one assignment followed by a single return keeps the four branches alike and easy to compare. So I'll keep that shape and only rename __ret to result. This needs some care: every assignment and the final return must be renamed together, because any one missed would fail to compile, not misbehave quietly.

Nothing outside these methods needs to change, since signatures and visibility stay the same. Tests should pin down the existing behaviour. If AccountNum is set, the VendTable check returns true without consulting extensions, and the DirPartyTable check does the same when VendorName is set. When the field is not set, each returns whatever the extension lookup returns, both true and false. The dispatcher should still route ids 1, 4 and 5 to their helpers. Any other id, for example one added by an extension, should still reach the extensions handler and return its answer.